The native buffer that receives the loaded sequence file is held in a local named `free`. Next to `Marshal.FreeHGlobal(free)`, that name reads like an action or a flag rather than a pointer to memory. It makes the allocate, load, copy and free steps harder to follow and to review for leaks. The variable should have a name that says what it holds, with behaviour left unchanged.

At present the code allocates unmanaged memory sized from `fileLen` and stores the pointer in `free`. It passes that pointer to `ENC_LoadFile`, copies `readLen` bytes into a managed array, and calls `Marshal.FreeHGlobal(free)`. That free happens on the error path before returning false, and on the success path before the text goes to `Func.EncodingUtf8`. A call like `FreeHGlobal(free)` invites a reader to wonder whether a release is missing or doubled, and that is exactly what a reviewer checks here. Renaming the local to `buffer` matches the nearby comment, which already calls it "the native buffer".

I rename every use inside this block: the allocation, the load call, the copy, and both frees. Because it is a local, nothing outside the method depends on its name. I should still check the rest of the method for any later reference to `free`; the compiler would flag one anyway. No logic changes, so both paths still free exactly once and the order stays as it is. No new test is needed beyond confirming that the method builds and the existing load behaviour holds.